When the Sugar skip-category setting (and likewise the Sugar category list) ends with a separator, such as "Private;", the trailing empty entry seems to skip more than the named category. A trailing or doubled separator should be harmless, so that only the listed categories count.

The category setup splits synchSugarSkipCategories, and synchSugarCategories the same way, on ',' and ';' with no options. So "Private;" yields two entries: "Private" and an empty string. The Trim().Length guard only checks the whole setting, not each piece. How the empty entry is matched against item categories still needs a look, but an empty category probably matches uncategorized items or every item, so too much gets skipped. The same holds for a doubled separator like "A;;B".

I prefer passing StringSplitOptions.RemoveEmptyEntries to both Split calls over adding a matching-time check for empty strings, because it fixes the lists at their source for every consumer. Entries that are only spaces still survive, and trimming them would be a wider change that I leave alone. For the test, I extend the existing FindOrCreateContacts meeting test to set synchSugarSkipCategories to "Private;" and check that the uncategorized meeting still syncs its attendees.